The event-sink setup looks up the component's outgoing event interface with a hard-coded 16-byte GUID table. This table can silently drift from the event interface's declared identity, which breaks event subscription. The ID should come from the event interface declaration itself so the two always agree.

When Init runs, it builds the interface ID from a literal byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. The comment already warns that the ID must match the component's event interface, or the lookup fails. A lookup failure throws, so m_ConnectionPoint stays null and the next add calls Init again, which fails the same way. A raw byte table can't be checked by eye against the interface's Guid attribute. If either one changes, nothing catches it until runtime. So I'll take the ID from typeof(_ISerialPortMonitorAxEvents).GUID. I still need to confirm that this event interface type carries the intended Guid attribute. Without the attribute, .NET generates an ID that won't match the component.

While I'm here, the cast on pOut is redundant, because pOut is already declared as the ComTypes IConnectionPoint. I'll assign it directly, provided m_ConnectionPoint is declared as that same type, which still needs a look. The ordering stays unchanged: the ArrayList is created only after a successful lookup. A test should confirm that the GUID passed to FindConnectionPoint equals the event interface's GUID and that subscribing to an event succeeds.